The logic project will not build because of the provisional-header logic class. Several of its methods are defined a second time in other files of the same partial class. Others are written against members that do not exist in the current model, such as query helpers, element types, user-ID overloads and a client-change service. I want this file to compile cleanly and leave the members that already work untouched. The broken methods should stay in the file so they can be restored once their dependencies exist. For each one, a note should say why it is out and where its counterpart lives.

Right now every method in this file is compiled. Several cannot be, and they fail in different ways. `CanApprove` and `UpdateEstimatedTaxPayable` have the same signatures in other files of the class, so the compiler reports duplicate members. `UpdateEstimatedTaxPayable` here also passes a single entity to a batch-style `DbSet.Update`. The counterpart I want to keep logs the change on the tracked header instead. `AddMapping`, `GetProvHeaderIdFromItem`, `AddProvHeaderCol` and `DeleteProvHeaderCol` lean on `Queries`, `QueryParameter`/`QuerySetParameter`, `AddMappingtoTable` or `UpdateMappingTable`, and none of these exist anywhere. `GetProvHeaderIDFromRTCItem` depends on the `ProvHeaderElement` types, which also exist nowhere. `SubmitForReview` calls `ClientChangeLogic` and `SendProvUploadCompleteEmail`, and neither exists.

Three thin wrappers fail in their own way: `UpdateEstimationType`, `UpdateUseInEstimate` and `UpdateProvHeaderColValue`. Each takes a `LockInfo` and forwards `lockInfo.UserID` to an overload that takes an `int` user ID. None of those `int` overloads exists, so the calls do not resolve.

I don't want to delete any of this, because the code records intent I will need when the missing pieces arrive. I also don't want to write the missing `int` overloads or a `Queries` class myself; that would invent behaviour just to make the build pass. So I'll fence each broken method with a preprocessor condition that is never defined, and leave a comment next to it. I'll use two symbols so the reason stays readable. `OTHER_VERSION` marks a method whose counterpart elsewhere is the one that builds. `NOT_YET_COMPILING` marks a method that has nothing buildable yet. Each comment names the missing members or the file that holds the counterpart, and for some counterparts what that file is waiting on. That way, restoring a method later is a matter of following the note.

The members that compile today stay compiled: `GetColumnIDFromValueID`, `DoesProvHeaderHaveRoyalties` and `CheckProvisionalHeaderColForRoyaltySectionExists`. For `SubmitForReview`, the two summary comment lines above it stay outside the fence. Only the method itself is excluded, which is harmless but worth noting. Each fence must start right before the `public static` line and close right after the method's final brace. Any misplaced `#endif` would either swallow a working member or leave half a method in the build.

The knock-on effects need a look. Any caller of a fenced method must now bind to the copy in another file or be fenced itself. That applies to `UpdateEstimatedTaxPayable`, `CanApprove` and the three `LockInfo` wrappers. Code that called `GetProvHeaderIdFromItem` or `AddProvHeaderCol` probably breaks unless it is already out of the build. The `UpdateEstimatedTaxPayable` counterpart calls the tracer with `TraceMethod(methodParams:)`, so the Serilog adapter needs a `methodParams` parameter that it passes on to `OpenTargetScope`. Sibling files are being adjusted in the same sweep; for example, some of their fences come off now that their dependencies compile.

The main check is a build with neither symbol defined. It should report no duplicate-member errors for this class and no unresolved names from it. A focused test should also confirm that the three surviving helpers still behave as before, with `DoesProvHeaderHaveRoyalties` returning its flag for a known header. A second check should confirm that `UpdateEstimatedTaxPayable` and `CanApprove` still resolve to exactly one definition each across the partial class.